The weapon-drop test that checks whether the ATV handlebar is within reach of the replayed body's right hand picks the collider by array index. If the collider order changes, it quietly measures the wrong part. The check should target the handlebar explicitly and say what it is asserting when it fails.

Right now the test takes the playback copy of the ATV, calls GetComponentsInChildren<Collider>() on it, and uses the element at index 1. It then asserts that the distance from body.RightHand.position to the closest point on that collider's bounds is under 0.35. Nothing says index 1 is the handlebar. Traversal order follows the hierarchy, so adding, removing or reordering a child collider in the ATV prefab would point the check at some other collider. The test could then fail without reason, or pass while checking nothing useful.

I'll look the collider up by name with copy.transform.Find("Handlebar") and take its Collider. That ties the assertion to the part it means. I still need to confirm the prefab's child is really called "Handlebar" and sits directly under the root, because Find is not recursive. If it isn't, the lookup returns null and the test throws instead of failing quietly, which I prefer. I'll also keep the hand position in a local and add a failure message, so a failure explains itself. The 0.35 threshold stays.